The error-rate and error-count conversions in the ECIJTL measurement code convert values to decimal with a redundant extra cast through double. The clutter makes the conversions harder to read and review. The casts should be simplified while every value, including the NA_BER and invalid-data cases, stays exactly as it is today.

Today `_SetInvalidData` and the two parsing helpers write `(decimal)(double)` in front of values that are already double. `double.Parse(src)` returns a double, so the inner cast there does nothing. The same is probably true of `GetParamNum("SetSQA", "CylatroErrorCount").GetMax()`. I still need to check its return type: if it is a float or an integer type, the intermediate double cast could in principle affect the result, and dropping it would need more care. Assuming it returns double, the simplest fix is to drop the inner cast and keep one explicit `(decimal)` conversion. I see no reason to replace `double.Parse` with `decimal.Parse`, because that would change rounding and exponent handling for inputs like the BER strings.

Behaviour stays the same. The NA_BER branches still return 10E-1m, or the CylatroErrorCount maximum for the count. Invalid data still sets `m_ErrRate` to 10E-1m and `m_ErrCount` to that maximum. A test should check that a few scientific-notation rates and integer counts parse to the same decimals as before, and that NA_BER gives the expected sentinels.